The EMP button in the upgrade shop shows the wrong price. Its cost is ten billion dollars, which is larger than an int can hold, so the label shows a garbage number instead of "10000000000$". The MOAB health upgrade price can run into the same problem as it grows. Price labels should always show the real cost as a whole number, however large it gets.

The refresh code builds every price label with Mathf.RoundToInt(cost).ToString() + "$". RoundToInt returns an int, so any cost above int's maximum of about 2.1 billion cannot be represented. EMPConsumableCost starts at 10000000000, so its label comes out wrong from the very first frame. MOABHealthUpgradeCost is 9999999 now, which still fits, but it is the other cost that is large and growing, so I'll guard it the same way. I could cast to long or double before rounding, but formatting the float directly with ToString("F0") is simpler: it gives a whole number with no digits after the point and no narrowing step. "F0" adds no group separators, so the label reads the same as before. It may round a .5 value differently from RoundToInt, but prices here are whole numbers, so that probably never shows.

The other consumables stay on RoundToInt because their costs fit in an int. The shop readout test should include EMPUpgradeButtonText and expect "10000000000$", next to the existing MOAB expectation of "9999999$".